A layout entry whose property token lacks an "=" currently breaks layout loading with an index error, because the value half is read without checking that it exists. Such entries should instead be skipped with the usual "no member" warning, so that one bad token does not stop the rest of the layout from loading.

The layout parser splits each property token `w[k]` on '=' into `kv`, then passes `kv[0]` and `kv[1]` to `SetMember`. It first tries the element actions (or the `MonoBehaviour`/`SpriteRenderer` fallback) and then `PEElementInfo` itself. If a token has no '=', `Split` returns a single element, so `kv[1]` throws `IndexOutOfRangeException` before either `SetMember` call. I'd rather treat that as a malformed member and reuse the existing `Debug.LogWarning` path than wrap things in try/catch or silently skip the token.

So I'll put a `kv.Length < 2` check at the front of the existing condition. The `||` short-circuits before any `kv[1]` access, and the warning only uses `kv[0]` and `w[1]`, which still exist. A token with several '=' characters still produces more than two parts, and everything past the second is dropped as before. I'm leaving that alone here. A test should load a layout containing a bare token, confirm that it warns instead of throwing, and confirm that the other properties still apply.